Several public names across the logic editor are misspelled: the connection-point method for removing a line, the global setting for highlighting required inputs, the image-bit lookup and the weighted-neighbour accessor. They are hard to find and easy to mistype. The names should be spelled correctly, with behaviour unchanged.

Right now the connection point exposes RemoveConnnectionLine, with three n's. It comes from the IConnectionPoint interface and is called from the editor area, the connection-line manager and the logic editor. The paint code checks EditorAreaSettings.HighlihtRequieredInputRouting before tinting an unconnected required pin. Related typos are IsImageBitIstanceInList and GetWeihgtedNeighbours. None of these changes behaviour, but the misspellings leak into every caller and make searching unreliable.

I'm renaming each one outright instead of adding correctly spelled aliases beside the old names. Keeping both would leave two entry points to maintain, and the callers are inside these projects. That means every implementation and every call site has to move together, including the interface declaration, or the build breaks. The settings field is a public static, so anything outside that reads or writes it probably needs a look too. No logic changes, so the main check is that everything compiles. Existing tests covering line removal and required-pin highlighting should pass with only the name updated.